Notification names are typed out as string literals where observers register, for example "CreateColumnNotification" and "ApplyFilterNotification". Other magic values are copied across files in the same way, such as the support URL, the unsecure sensor port range and the stale threshold. A typo or a one-sided edit quietly breaks the wiring. These values should be defined once and shared.

This constructor registers handlers with NotificationCenter.DefaultCenter under bare string names. The same strings are presumably used wherever these notifications are posted. Nothing ties the observer name to the poster name, so a misspelling only shows up as a handler that never fires. The same kind of duplication exists elsewhere: the support link appears in several dialogs and menu handlers, the 19000–19100 port range picks UnsecureSensorScanEngine, and 45 seconds marks a network stale. I want one central Constants class with CreateColumnNotificationName and ApplyFilterNotificationName, and each call site should refer to those.

Defining a constant per class would still leave the poster and the observer out of sync. A shared class avoids that. The constant values must match the old literals exactly, or existing posts stop reaching HandleCreateColumnNotification and HandleApplyFilterNotification. The places that post these notifications probably need the same swap, and I should check them. A test should confirm that posting each named notification still invokes its handler.